Loading Variable.dbf from a project whose file lacks some optional fields (such as Format or Comment, as in the Boiler test project) breaks the tag tooltips. Missing fields should show as empty values in the tooltip, and the tags should still load normally.

The field-reading helper calls DbaFldNameGetDataPtr and then passes the returned pointer to Marshal.PtrToStringAnsi. For a field name the file doesn't define, the pointer probably stays IntPtr.Zero. PtrToStringAnsi then returns null, and the Trim() call throws. The comment already says callers test Length on the result and expect blank fields to read as empty. A field that is missing outright should be treated the same way. The fix that fits best is to coalesce the null to an empty string right there, before Trim. That way every caller gets "" and none of them needs its own null check. Checking the pointer first would do the same job, but coalescing is simpler.

For the test, I want the Boiler project, whose Variable.dbf has Eng_Units but lacks Format and Comment. After loading its Variable Tags, the Boiler_Temp tooltip should end with "Eng_Units:\tdegC\r\nFormat:\t\r\nComment:\t". That checks that the empty values appear and that loading still finishes with no warnings and 3 tags.